The file-upload button operations are confusingly named and duplicated. ImportFile and ImportFileAndClose both lead to create-from-file, and SaveAs and SaveAsAndClose both lead to edit-from-file. The edit check in the upload handler uses yet another name, Id_EditFromFile. Callers cannot tell from the name which behaviour they get. Each behaviour should have one operation whose name says what it does.

Today the presentation code sends ImportFile and ImportFileAndClose to AlfaPresentationHandlerCreateFromFile. It sends SaveAs and SaveAsAndClose to AlfaPresentationHandlerEditFromFile. The earlier switch, which validates and builds a message for Add and Duplicate, also lists both import variants. The "AndClose" twins add nothing in these switches because each pair maps to the same case. The names hide what actually happens. "SaveAs" is really an upload that reopens the instance for editing. In the upload handler, only the Id_EditFromFile subtype turns into Edit, so I rename that check too. I use one operation per behaviour, CreateFromFile and EditFromFile, and do not keep aliases, because two names for one meaning is the problem I'm fixing.

The enum must change to match. Every place that builds an AlfaButton with ImportFile moves to CreateFromFile, keeping MultiSelect and FileExt as they are. That covers the SolnoLor upload commands: merge from files, translation and config updates, and assistant import. Anything that still uses the old members, such as toolbar definitions, resources or persisted configuration, still needs a look. A test should check that CreateFromFile reaches the create handler and the message switch. It should also check that EditFromFile reaches the edit handler, and that after upload only EditFromFile switches the subtype to Edit.